The archer enemy's aiming code is hard to read and review. Its local variables carry meaningless placeholder names such as vector, vector2, num, num2, num3, magnitude and gameObject, so anyone tuning aim speed, tolerances or the debug rays has to work out what each value means from how it is used. The same holds for the light-signal spawning. I want these locals to have names that say what they hold, such as the target direction, the distance to the target, the pitch and yaw tolerances, and the spawned light signal. The archer's behaviour must not change in any way.

The aiming routine converts attackPivot's euler angles into a pitch/yaw pair for the animator. It wraps each angle above 180° down by 360°, divides by 90, and negates pitch. It then measures the flat direction from the archer to currentTarget, gets a signed yaw angle from Vector3.Angle and the sign of the cross product's y, and builds a turn speed from the distance relative to maxAttackDist. Finally it compares the animator pitch and the absolute yaw against two tolerances. The copied euler angles, the flat direction, its length, the absolute yaw and the two tolerances sit in locals called vector, vector2, magnitude, num, num2 and num3. The comments around them already explain the meaning, so the names are the only thing out of step.

The cause is plain: the names say nothing about what the values are. num2 is worse than opaque, because a comment says it "doubles as the flag for the near-target case" when its value is 0.25. The reader has to remember that num2 is the pitch tolerance to make sense of that check. I'll rename the values: aimAngles for the copied euler angles, targetDir for the flattened direction, targetDistance for its magnitude taken before y is zeroed, absAngleY for the absolute yaw, and pitchTolerance and yawTolerance for num2 and num3. The comment about the flag will then refer to pitchTolerance. In the debug-draw block the ray colours tell which vector is which, so there vector becomes targetDir and vector2 becomes forward. In the light-signal method the instantiated object becomes lightSignal.

The main trap is shadowing. That method already has a local called forward, and base.gameObject is used a few lines below the light-signal instantiate. Renaming the instance local away from gameObject removes the risk of confusing it with the component's own gameObject. I'll also check that targetDir and forward don't clash with names in the enclosing scopes of the debug block. That block lives in a different method from the aiming routine, so reusing targetDir and forward there should be fine.

Order matters in one spot. targetDistance has to be read before targetDir.y is zeroed, because the turn-speed formula and the thresholds below 2 and above 5 units use the full 3D distance. A rename keeps that order, but I'll make sure I don't move any statement while editing. The pitchTolerance == 0.25f comparison stays an exact float equality against the same literal it is assigned from, so its behaviour doesn't change.

I could go further and replace the tolerance-as-flag trick with an explicit boolean, or pull the magic numbers out into named constants. That would change the structure, not just the names, and mixing that into a rename makes review harder. This pass stays purely about local names and the comment wording that refers to them. The same kind of cleanup is happening in sibling files such as the cinematic, objective UI and level state code, so keeping every file to renames only keeps the whole set easy to check.

There isn't much logic to test, since nothing should behave differently. A useful check is a play-mode test that drives an archer toward a target and records pitchYaw, currentAngleY, currentAimRotationSpeed and the aimStatus transitions. It should confirm that these match values captured before the rename, for a near target under 1.5 units and for a far one. A clean compile already catches most mistakes, and the test catches a missed or swapped rename.